The pelt-layer editing code in the CAS CAP panel is hard to read because its local variables have generic names such as `text`, `text2`, `str`, `num`, `num2`, `num3`, `window2` and `obj`. The same kind of name is reused for unrelated things, such as a preset string, a layer number, a rotation angle or a row count. That makes the layer add/change flow, the preset loading and the grid sizing easy to misread. Every local, and every comment that refers to one, should say what it holds. Behaviour must stay exactly the same.

The code covers several jobs. It applies a clicked preset to a pelt layer, either adding a new layer or replacing an existing one. It fills the bin grid with preset items, wires up the four drag insertion brackets, rebuilds the layer grid, and shrinks the grid holder when there are fewer item rows than visible rows. In each of these, the locals have names that say nothing about their contents. In the click handler, `text` is the preset string. It is parsed, rebuilt after the border texture variable is set, rebuilt again after the rotation is adjusted, and finally passed to `RequestAddPeltLayer` or `RequestChangePeltLayerPart`. Next to it, `text2` is a texture name and `str` is a one-letter species prefix. `num` is a rotation angle, and `num2` and `num3` are layer numbers.

The trouble is that the bare type-style names hide what flows where. A reader has to trace `text` through two rebuilds to see that the final string sent to the model is the processed one and not the original `mPresetString`. In the layer rebuild, `num2` is a counter of newly loaded windows that controls when the task yields through `Simulator.Sleep`. In the grid sizing, `num2` is a pixel height. The same name means different things a few hundred lines apart.

I plan to rename locals only. The nested species branching could be turned into a switch, and the `num2 += 1u` written inside the `SetCASPartLayer` argument could be split out. I am leaving both as they are, because reshaping control flow would turn a readability pass into a behaviour review. The chosen names are `presetString` for the click-handler string, `speciesLetter`, `borderTextureName`, `rotation`, `layer`, `presetCount`, `defaultPresetId`, `presetXml` for the XML loaded from the designer or from resource type 53690476, `childWindow`, `bracketIndex`, `selectedItem`, `newWindowCount`, `emptyRows` and `heightDelta`.

Scoping needs a check before this goes in. `layer` appears in both the add branch and the else-if replace branch. Those are sibling blocks, so the two declarations do not clash. In the bin-grid method, `defaultPresetId` must not collide with another local in that method. It already exists as a name in the later preset-loading method, which shows the intended meaning. The foreach variable `obj` becomes `part`, and I need to confirm that nothing nearby already uses that name. `childWindow` is reused for both child 32 and the wardrobe marker, child 41, just as `window2` was. The comment that says "num2 is incremented before it is passed" has to be updated to name `layer`, or it becomes stale.

Nothing outside these methods should need to change, since fields, parameters and called members keep their names. Still, I should build to confirm there is no accidental shadowing of a field. I should also confirm that the compound assignment inside the call argument still yields the incremented value.

Because this is meant to change nothing, a test should pin down the observable behaviour around the renamed values. The add path should send the rebuilt preset string and a layer of one more than the value read from item 1. The replace path should keep the original layer number. The rotation should step by 90 and wrap, so that 300 becomes 30. The border texture name should be built from the species prefix. The yield should happen only after more than 10 newly loaded windows. The grid holder should shrink and shift down by the empty rows times the cell height plus padding. Comparing these before and after the rename is the check that matters.